When no party icons are active on the world map, keyboard or controller navigation of the world icons can crash. Confirming a selection or moving the hover cursor should do nothing harmful in that state instead of indexing into an empty list.

Right now the confirm path sends "OnClick" to _partyActiveIconsList[_currentIconIndex] without checking that the index is in range. If the active list is empty, or has shrunk since the index was last set, that lookup throws. ChangeHoverButton wraps the index in both directions, and the comment says that with 5 active icons, -1 becomes 4 and 5 becomes 0. The wrap is probably based on the active count, and with a count of zero it cannot yield a valid position. The later part of the method probably also touches list elements, which would fail too.

I'll guard both places. In ChangeHoverButton I'll return early when the active list is empty and reset the ref index to 0, so the later wrap logic never runs against an empty list. On confirm I'll only send the message when _currentIconIndex is below the active count. I'll leave the wrap code as it is. A test should cover pressing confirm and left/right with zero active icons, and confirming after the active list shrinks below the current index.